Many source files in the sheet canvas views and related areas still carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file in the `LanveRel.InformationSharing.CanvasViews.Sheet` namespace imports several namespaces it probably does not use. These are `LanveRel.ResourceManagement`, `LanveRel.Points`, the QueryLanguage.Core, Calculations and Parameterization.States namespaces under QuestionComposition, and the two Visualization resource namespaces (APIProvider and WPF). The `ColorApi` alias already covers what the file needs from the adapter. I plan to drop those seven directives. I will keep Results, Expressions, Canvas.Common, GraphicElements, Sets and the alias, because the code still appears to depend on them. The same cleanup applies to the sibling Sheet file and to several others across the solution, so I am doing them together rather than piecemeal.

The one real risk is an extension method or an attribute type that resolves only through a directive that looks unused. Cutting a `using` purely by eye could break resolution in that case. For that reason I will rely on the compiler's unused-import analysis rather than my own reading. No behavioural test applies. The check that matters is that the solution still builds cleanly and that the existing tests pass unchanged.